The rules classes in the PPC asset code each describe transaction types and sync states with their own enums or constant sets: ETransactionType, ESyncStatus, MobileAssetGlobals, WtPpcConstants and WtSyncStatus.PROCESSED. The same meaning ends up written in several different ways. Checkout, check-in, move and insert rules should all use one shared vocabulary. Then every row that needs syncing gets the same marker, and the sync code can read records consistently.

In the checkout rule, the transaction row gets its type from ETransactionType.CheckOut. Both the transaction row and the updated asset get a sync status of ESyncStatus.InsertReady. The sibling rules use other sources. Check-in uses MobileAssetGlobals' CHECKIN_ASSET and FullInsertMade. Move uses WtPpcConstants' trans_types.MOVE and datasync_status SCHEDULED or NA. Asset creation uses WtSyncStatus.PROCESSED. These are parallel enums for the same concepts. Unless their integer values happen to line up, the stored SyncStatus and TransType columns depend on which rule wrote the row.

I'm moving every one of them to WtTransType and WtSyncStatus. A single numeric mapping is easier to keep right than bridging or aliasing the old enums. Checkout becomes WtTransType.Checkout, and both sync assignments become WtSyncStatus.Dirty, because the row must still go up to the server. Move's "not syncing" branch maps to Clean. The old enums probably have other callers that still need a look before anything is deleted. I also need to confirm that the numeric values of the new enum match what the server and the sync layer expect. A test should pin down that a checkout writes TransType equal to Checkout and SyncStatus equal to Dirty on both the transaction and the asset. The reservation, due-date and GUID fields should stay as they are.